The salary-relation browse form shows its list, but nothing in it works. Its register and delete actions do nothing, its bubble bar tab has no buttons, and the bubble bar click handler ignores every click. Users cannot record a new relation or remove a wrong one from this screen.

Registering should open a dialog for the relation's fields and save it only on OK. Deleting should ask first and then remove the selected relation. The toolbar should offer register, delete, previous, next and exit, each doing its job, with the list refreshing after any change.

Right now `DoEnter` and `DoDelete` have empty bodies. `bubbleBarTab1` gets a name and no buttons, and the switch on `e.Button.Name` in the click handler has no cases. So whatever key or control calls these methods does nothing, and the toolbar is empty. A sibling form, `Browse_RelationPersonalHesab`, is getting the same treatment for the same gap, so I'm following its pattern: fill a fresh entity through `FillInDialog`, insert it with `GetTable<...>().InsertOnSubmit` and `SubmitChanges` in a short-lived `LinqDataBaseDataContext`, and delete with a parameterised `DELETE` by `ID_RELATION_BIMEH_HOGHOUGH_RIZ`. I delete by key rather than attaching and calling `DeleteOnSubmit` because the row bound to `dgv` comes from another context, and attaching it is fiddly. I still need to confirm that `FillInDialog` is reachable from this form's base class and returns false on cancel.

For the toolbar I build the buttons in a loop from "name|tooltip" pairs: `btnSabtRelation`, `btnDelete`, `btnHome`, `btnEnd` and `btnExit`. The click switch then dispatches on those names to `DoEnter`, `DoDelete`, `DoHome`, `DoEnd` and `DoExit`. Unlike the sibling form, I give these buttons meaningful names instead of numeric tags, since this handler switches on `Name`. After either change I call `fetch()` and then `SetGrid()` so the grid reloads and keeps its column layout.

Edge cases: cancelling the dialog must write nothing. With no current row, or a row that isn't a `Relation_Hoghough_Riz_PropertiesSet`, delete returns without prompting. Declining `MsgBox.MsgQuestion` keeps the row. A test should pin down that OK adds exactly one row and cancel adds none, that an accepted delete removes only the row with the matching ID, and that each toolbar button name reaches the intended action.